The resume paths for queues and running games report lifespan events and check queue status with bare numbers, such as 1010, 1020, 1030, 1999, sub-codes 3 and 4, and queue statuses 1 and 2. Nobody reading these calls can tell what each report means without looking elsewhere, and mistakes are easy to make and hard to spot. Replace the literals with the existing named event keys, sub-error codes and queue-state enum values. Every reported value and every status check must stay exactly as it is now, so the telemetry dashboards do not change.

Right now the code that fetches the user's queue info and running game info, and the resume step after it, calls TSDBReportHelper.GameLifeSpanStatusReport with magic integers. The queue fetch reports 1010 before the request goes out. The running-game fetch reports 1030. When the queue is resumed it reports 1020, with 0 on success or GetErrorCode(1020, 4) when no game instance is available. Both network-failure branches report event 1999. The queue branch builds its error code from GetErrorCode(1999, 3), and the running-game branch builds it from GetErrorCode(1030, 3). The queue status guard accepts only iStatus values 2 and 1 before it calls _resumeQueue.

Nothing is functionally broken. The trouble is readability and upkeep. A reader cannot tell that 1020 means "has queue info" or that 3 means a network error. The 1999 paired with 1030 in the running-game failure looks like a typo at first glance, even though it is probably deliberate. GameLifespanEvent already holds the session id and GetErrorCode, so it is the natural owner of the names. I expect it already defines EventKey_FetchQueueInfo, EventKey_HasQueueInfo, EventKey_FetchRunningGameInfo, EventKey_QueueError, SubError_NetError and SubError_ResumeQueueFailed, because no other file changes along with this one. ZENTERIX.GameQueueState should already have InQueue and Normal. Before I rely on them, I still need to confirm each constant's value: 1010, 1020, 1030 and 1999 for the event keys, 3 and 4 for the sub-errors, and that InQueue and Normal cover exactly the statuses 2 and 1.

I use the existing constants and the enum, cast to int for the iStatus comparison. I don't add local consts to this class. Local copies would duplicate values that GameLifespanEvent already owns, and over time the two sets could drift apart. I also don't pull the report calls into new helper methods. That would change the structure of the code, while the goal here is to swap in names and change nothing else.

The edge case to watch is the running-game network failure. Its event key and its error-code base are different. I keep EventKey_QueueError as the reported event and EventKey_FetchRunningGameInfo as the first argument to GetErrorCode, because that matches the current 1999 and 1030 pairing. "Fixing" it so both use the same key would change the error codes that get reported, and that is outside this task. The queue network failure uses EventKey_QueueError in both places, just as it uses 1999 in both places today. Success reports keep passing a plain 0, since there is no sub-error in that case. The status guard has to stay an inclusive OR of the two accepted states, so its logic does not flip.

No callers change, because no signatures change. Other files may still report lifespan events with raw numbers. They could get the same treatment later, but I leave them alone for now.

For testing, the key property is value equality. A small test should assert that each constant used here equals the literal it replaces. It should also check that GetErrorCode gives the same output for the named arguments as for the old numeric ones, for example (EventKey_QueueError, SubError_NetError) against (1999, 3), and (EventKey_HasQueueInfo, SubError_ResumeQueueFailed) against (1020, 4). Beyond that, a test should confirm that iStatus values matching InQueue and Normal still go on to _resumeQueue, and that any other value still returns false.